The path-joining code is hard to read because nearly every call is wrapped in explicit casts that do nothing. Method groups are cast to a delegate type, and lists are cast to IEnumerable before being passed to LINQ or AddRange. Similar casts to double clutter numeric code elsewhere in the project. The noise hides the actual joining rules, which depend on comparing endpoints and on which list gets reversed or grown. I want these redundant casts gone so the logic reads plainly. Nothing about how paths are joined or merged may change: same results, same lists mutated and returned.

`MergePointLayers` has two overloads. Both call `JoinPaths` with `AreClose`, and that argument is wrapped in a cast to `Func<Point3, Point3, bool>`. `JoinPaths` itself casts `first` and `second` to `IEnumerable<Point3>` before `Enumerable.Any`, `First` and `Last`, and again before every `List.AddRange`. None of these casts changes what the compiler binds to. A `List<Point3>` already converts implicitly to `IEnumerable<Point3>`, and a method group converts to a matching delegate type. The casts only make each line several times longer than it needs to be. The joining rules are subtle enough that I want them readable. The empty-first and short-second guard, the four endpoint comparisons, which list is reversed, and which list is grown and returned should all be easy to follow.

The fix is to drop the casts and keep everything else. I am deliberately leaving the fully qualified `global::` names and the explicit generic arguments on `Enumerable.Any<Point3>` and friends. Those do not obscure the logic the way the casts do. Rewriting them into `using` directives or extension-method syntax would be a wider change than this needs.

Before removing each cast, I need to be sure overload resolution lands where it lands today. The delegate cast is the one to be careful with. If `AreClose` has more than one overload, or if `JoinPaths` has overloads taking different delegate types, a bare method group could become ambiguous or bind differently. I still need to look at both to confirm there is a single applicable match. For `Enumerable.Any<Point3>(first)`, the explicit type argument plus a single argument picks the predicate-less overload, as before.

`AddRange` has one signature taking `IEnumerable<T>`, so passing the list directly is identical. I also need to keep the calls to `first.Reverse()` and `second.Reverse()` exactly as they are. On a `List<T>` they bind to the in-place instance method rather than LINQ's `Reverse`, and the joins depend on that mutation.

Edge cases stay on the behavioural side, and this cleanup must not touch them. An empty `first`, or a `second` with fewer than two points, returns `first` unchanged. `MergePointLayers` relies on that: it detects a join by comparing `paths[i].Count` before and after. In the branch that grows `second` and returns it, the caller gets the other list object back, and `paths[i]` is reassigned to it. That aliasing must survive.

The same kind of cleanup applies in other parts of the project. There are `(double)` casts on arguments to `Point3` constructors, on `Math.Atan2` inputs built from `long` differences, and on `an` before multiplying by `Math.PI`. There is also a `(LongPair?)null` in a conditional whose other branch is already a `LongPair?`. These are implicit conversions too, with one thing to check on the width division. `StartWidth / 10000000.0` divides by a double literal, so it stays floating-point division even without the cast. I should still confirm that `StartWidth` and `EndWidth` are integral or already double, not some type with a custom conversion.

Since nothing should change, tests should pin down current behaviour. Join B-A-D with B-C and expect D,A,B,B,C with `first` returned. Join A-B with C-B and expect A,B,B,C. Cover the end-to-start case, the branch that grows and returns `second`, the empty-first and one-point-second guards, and a `MergePointLayers` call where a later path fails to join and stays unchanged. A clean build with no new ambiguity errors is the other check.